A MediaStreamSource cannot yet be built from stream descriptors through the native Windows activation factory, and its settings and events are not reliably routed to the native object. A caller should be able to take a VideoStreamDescriptor that came from native code, construct a MediaStreamSource from it, optionally with a null second descriptor, then set IsLive and subscribe and unsubscribe SampleRendered. Each of those must reach the real native object with the right arguments. Without this, media pipelines built from descriptors either fail or silently drop state.

MediaStreamSource has a constructor that takes two descriptors, but I doubt it goes through the WinRT factory interface. IsLive and SampleRendered also need checking, to see whether they are dispatched through the right native interfaces. Nearby tests in this file use a fake NativeObject with hand-written unmanaged slots. I will use the same approach to cover the whole path, from a native descriptor to a native source, with its property and event traffic.

On the projection side, MediaStreamSource needs a factory wrapper. CreateFromDescriptor sits at slot 6 and CreateFromDescriptors at slot 7, and both marshal their arguments as IMediaStreamDescriptor. A null second descriptor should cross as IntPtr.Zero. The factory instance is cached with ??=, so if activation throws, nothing is stored and the next use tries again. A cache that holds a failed lookup would be worse. VideoStreamDescriptor needs an object-reference constructor, so that MarshalInspectable can turn a native pointer into a projected object. It also needs lazy entries for IMediaStreamDescriptor and IMediaStreamDescriptor2, which let the descriptor marshal back out as that interface. SampleRendered lives on the ABI IMediaStreamSource2, with add at slot 6 and remove at slot 7. The event source is kept per object in a ConditionalWeakTable, so add and remove share the same registration token.

For the test, the fake factory fills only slot 7 and leaves slot 6 zero, so a wrong slot fails loudly. Its CreateFromDescriptors callback records two facts. The first is whether the descriptor pointer equals the video object's IMediaStreamDescriptor interface pointer. The second is whether the second pointer is null. It then returns the source's IMediaStreamSource reference. The source implements IMediaStreamSource2 with an add callback that hands back token 8 and a shared remove handler. It implements IMediaStreamSource4 with a zero first slot and a byte setter second, so IsLive must hit that exact setter.

The test should check that the factory recorded "CreateFromDescriptors(True, True)". It should also check that the source saw "put(1)", then "add_SampleRendered()", then "remove(8)", in that order. That proves the bool crosses as 1, the token from add is what remove receives, and nothing else reaches the source object. Checking the descriptor's interface pointer, not just any non-null value, guards against marshaling the wrong interface.